The static comment list in BattleData uses an s_ prefix. Other static classes that change alongside it, such as WidgetEngine, are moving their static fields to the project's m_ field prefix. This field should follow suit so the naming reads the same across these classes and is not a leftover style.

BattleData keeps its comments in a private static list, s_CommentList. SetBattleCommentList replaces it and falls back to an empty list on null. GetBattleComment searches it by item_id and returns an empty-comment BattleComment when nothing matches. The only problem is the name: the s_ prefix differs from the m_ prefix used elsewhere, for example m_CheckList in TraitControl. WidgetEngine's static list is being renamed to m_Widgets in the same pass. Hand-editing each reference would also work, but a rename is simpler. Nothing is lost by it, because the field is private.

The field and its two uses inside the class are the only references, so behaviour does not change. Null input still yields an empty list, and missing items still get empty start and win comments. I should still search the project for any leftover s_CommentList, for example in reflection strings. A test only needs to confirm that setting null and then looking up any id returns empty comments carrying that id.